The helper class exposes the storico-years configuration key as a public constant, although only the function that reads that setting needs it. The key should stop being part of the library's public surface, and that function should keep reading the same setting.

GetABACOStoricoNumAnniConfig reads the "ABACO_STORICO_NUMANNI" value through WKSN_LibQuery.GetValoreConfigurazione with zero for the three numeric arguments. It parses the result with int.TryParse and returns 0 when parsing fails. The key currently sits in ChiaveStoricoNumAnni, a public const on WKSN_LibFunctions. That makes it public API, and a C# public const is compiled into every caller's assembly, so other code can come to depend on the literal. I will put the string directly in the one call that uses it. I prefer this to making the constant private: one use does not justify a named member, and the value stays next to the lookup it belongs to.

Removing a public member breaks any code that still refers to WKSN_LibFunctions.ChiaveStoricoNumAnni. I need to search the project and update those references, probably in the other files that change with this one. The function's behaviour should not change. A test should confirm that it still queries exactly "ABACO_STORICO_NUMANNI", returns the parsed integer for a numeric value, and returns 0 for a missing or non-numeric value.